During device registration, the kitchen service view always tells the server that this device listens on port 8885. If the socket server listens on a different port, the server sends scanning data to the wrong port and nothing arrives. Registration should report the port the socket server actually listens on.

Right now the registration post is built with string.Format from device_sid, the local ip, a hard-coded "8885" and soft_type=2, and then sent through PublicHande.HttpPost. The hard-coded literal is the problem. It only holds as long as the socket server happens to bind 8885, and a change to one side silently breaks the other. I want the value to come from Kitchen.Sockets.SocketServer.Port so the registration and the listener share one source. I'm not adding a second constant or config key here, because that would only move the duplication somewhere else.

I still need to check that SocketServer.Port is publicly reachable from this namespace and holds the bound port before this registration code runs. If it is only set at startup, the ordering matters. string.Format takes an int as easily as the old string, so the format stays the same. A test should check that the post body carries whatever port the socket server is set to, not 8885.